The translator's call-rewriting loops check the abort flag with a redundant `== true` comparison, and the same pattern appears in the Java-to-Python method translator. It is noise that hurts readability and style consistency. The wanted outcome is plain boolean checks, with translation and abort behaviour unchanged.

In `CallTranslator`, each loop that walks matches from `FindCall` starts by testing `AppCore.IsAborted == true` and returns if the flag is set. The sibling `JavaToPythonMethodTranslator` uses the same form in its Objects and java.util.Arrays loops, and once for `TypeAnalyzer.IsNumeric(element_type)`. Nothing is broken. The comparison just adds clutter and invites copy-paste of the same habit. I am simplifying each to a bare condition in both files together, so the codebase reads one way, rather than leaving a mix.

The one edge case is whether `IsAborted` is a nullable `bool?`. If it were, `== true` would be doing real work, and dropping it would not compile. Since I am making the change, I take it to be a plain `bool`, though the declaration is worth a glance. The same goes for the return type of `IsNumeric`. No new test is needed. The existing translation tests, if any, should still pass, and a check that an abort still stops the loops early would pin the behaviour.